LayerControllerObj is declared as a full class in two separate files, so the surface project does not compile: the compiler sees two definitions of one type. I want one class built from both files, with no duplicate members and no leftover unused usings.

Today one file holds the strip state: CurrentOutputStripIndex, CurrentStripIndex and their backing fields m_CurrentOutputStripIndex and m_CurrentStripIndex. The other file wires hardware event ids to control names and can clear the colour displays. Both declare "public class LayerControllerObj : SurfaceObject", which is a duplicate type definition. Marking both declarations partial is the smallest fix. It keeps the split the files already have, and I do not need to merge two unrelated areas of behaviour into one file.

Once the class is partial, every member name must be unique across both files. I drop the two backing fields here, so they must be declared exactly once somewhere, either in another partial part or in SurfaceObject. I still need to check which. I also drop the unused Galritra.Util using. The other part sheds its own fields and usings in the same way. Elsewhere, callers reach surface-specific members such as BusRight through a cast to MainSurfaceDm. A clean build is the main test. A simple check should then confirm that setting and reading both strip indices still round-trips.